Planet positions are off by about half a day. The orbital elements are given at J2000, which is noon on 1 January 2000, but the day count treats them as if they held at the start of that day. As a result, alignments such as the Mercury transit of 11 November 2019 come out at the wrong time. Positions should match real events.

Today firstPerihelionAfterJ2000 turns the angle between the longitude of perihelion lp and the mean longitude ml2000 into days with make0to2Pi(...)*period/(2π). The result is counted from the start of the day count, not from J2000. The elements hold at noon on 1-1-2000, which is half a day into daysSince2000. So every planet's perihelion passage falls half a day early, and its whole orbit is shifted in phase. For Mercury, which moves fast, half a day is a visible error in angle. I add 0.5 days to the perihelion time. This keeps daysSince2000 as it is, since other code probably relies on it counting from midnight. The comment's worked example must change from 91.31 to 91.81 days.

To check this against the real sky, the form test sets dateTimePicker1 to the transit of 11 November 2019 at 15:20 UT. It reads daysSince2000 and the mercury and earth planets from the engine. Then it asserts that the unit heliocentric vectors of the two planets lie within one degree of each other, so Mercury sits between the Sun and the Earth.